The view code that fills the maintenance spinners (Akku_Pressmax, Akku_Bonus, Smart_Pressmax, Smart_Bonus) still carries explicit casts that do nothing. They clutter the code and hide the conversions that actually matter. I want them gone with no change in what the spinners show.

Today the MaintanceValue setters assign value.MaxPress and value.Bonus to NumericUpDown.Value through an explicit (decimal) cast. Bonus is probably a byte, since the device models now store it straight into a raw byte. MaxPress is probably an integral type such as uint, since it goes to BitConverter.GetBytes without a cast. C# converts every integral type to decimal implicitly and exactly, so the cast is redundant and dropping it leaves the assigned value unchanged. The same cleanup is running through the device models, where casts that do not change the type or the result are being removed.

I leave the range behaviour alone. Out-of-range values still throw ArgumentOutOfRangeException, so the nearby comments stay accurate, and clamping is a separate question. If a field turns out to be float or double, the line will not compile, which flags the problem. A test should check that typical device values show up unchanged in both spinner pairs.